The bend-insertion code for edges no longer matches the geometry and orthogonal-editing APIs it depends on. The conversion from an edge's points to double-precision points and the orthogonal input mode's check for whether an edge is edited orthogonally now go by different names. This code must follow those names so it compiles again. Behaviour must stay exactly the same: the nearest segment, the insertion point and orthogonal segment splitting all work as before.

This method walks the de-duplicated polyline of the edge and measures the distance from the location to each segment with GetDistanceToSegment. It keeps the index of the closest one as long as the distance is under minDist, and returns -1 if none qualifies. It then projects the location onto that segment with ClosestPointOnSegment. If the parent mode is a CreateBendInputMode with SplitOrthogonalSegment set, and the OrthogonalEdgeEditingInputMode both has editing enabled and reports that it orthogonally edits this edge, it looks up the segment orientation. For a horizontal or vertical segment it places two bends along the segment's own lines so the path stays orthogonal. Every point conversion goes through ToPoint, and the mode check calls IsOrthogonallyEdited. Both names have moved to ToPointD and ShouldEditOrthogonally.

I am renaming at each call site rather than adding a local ToPoint shim, so that one name is used across the input code. ComputeSegmentOrientation and the bend cleanup loop in the sibling file make the same switch. I assume the new conversion yields the same coordinates, and that the renamed mode query has the same meaning. The second assumption still needs a look, because a change in meaning would silently alter when splitting happens. A test should pin down three things. A location nearest a middle segment returns that segment's index. An edge with no qualifying segment returns -1. With split enabled on an orthogonally edited edge, a horizontal segment gets its two bends at the split point's X, one at each end's Y.